Stiffener elements built for the hull-girder section carry no attached plating. A flat-bar stiffener on the side shell comes out with only its own area, so its plate area and its list of plates are effectively empty. CSR Pt 1 Ch 5 App 1 defines a stiffener element as the stiffener together with its attached plate, so ultimate-strength results are understated until the element gets that plating.

When the rule engine builds each stiffener element (the `OrdStiffElementModel`), it sets the element's id, its `AttachPlateNoId` and the plate coordinates in `YValue1`/`ZValue1`. It never sets the element's own `Y` and `Z`. The attached plating is walked outward from the element's position, so the walk starts at (0, 0), which lies off the section. Each plate found there has no area, and the element ends up with no plate. Position probably matters in a second place too: off the centre line the element should count on both sides, and that decision reads `Y`. The fix is to assign the stiffener's own coordinates, `Cn` and `Cl`, to `Y` and `Z` when the element is created. I prefer this to patching the plate walk to fall back on some other coordinate, because the position is a property of the element and downstream code already relies on it. I still need to check that `Cn`/`Cl` are the horizontal and vertical coordinates in that order.

In the existing side-shell flat-bar test, the stiffener root is (4000, 1500). The test should assert the following. The element has plate details. Every plate starts at (4000, 1500) and ends at y = 4000 with z inside 0 to 6000. The sum of S·t over the plates is positive and equals `AreaPn50`. The element's `Area` equals 200 × 10 plus that sum.